At startup the game registers only the GUI, rarity, camera switcher, localization and sprite database. Screens and item views that need the player's cars, weapons, money, upgrades, statistics, chips, shared game time or the game definitions get nothing to inject, and in-progress upgrades never advance. Startup should also provide a new player's profile, loaded fresh each run since nothing is saved yet, along with the definitions, a shared clock and the store's product list. Upgrades should progress every frame, so the garage and item views can work on real data instead of failing on missing dependencies.

Right now the initializer registers a few scene objects and builds LocalizationData by deserializing the "Localization" text asset directly. There are no game modules in the container. ItemView, for one, injects CarsModule, WeaponsModule, MoneyModule, UpgradesModule, SharedTime and DefinitionsContainer, so none of that can resolve. The definitions have to come from somewhere. The boot scene now builds a DefinitionsContainer that holds both the Definitions and the LocalizationDefContainer. I'll take it as a serialized field and register the container itself and its Defs. LocalizationData then comes from the container's localization data instead of a second load of the same asset.

For the profile, a UserProfile holds one ModuleState per module. Nothing persists between runs, so I deserialize a new player's profile from the "UserProfile" resource each launch. Order matters because of constructor dependencies. MoneyModule comes first, then WeaponsModule, which takes money. CarsModule takes money and weapons. UpgradesModule takes SharedTime, money, cars and weapons. Statistics and chips stand alone. I keep SharedTime and UpgradesModule in fields because upgrades need a per-frame tick: Update calls _upgradesModule.Update(_sharedTime.Now). I could hide that tick inside a module or a separate ticker, but that would spread the timing around. The initializer already owns the lifetime, so it can drive the tick. The Purchaser gets registered and initialized from a "Products" list. A small generic Load<T> helper covers the repeated JSON-from-TextAsset pattern. The Defs namespace import goes away and System.Collections.Generic comes in for the list.

Edge cases: Update runs only after registration has set _upgradesModule, assuming Awake-style registration precedes Update. That still needs a look against how the registration method is invoked. A missing resource would throw at startup, which is probably preferable to half-initialized modules. A test should check that after boot the container resolves every module, that ActiveCarClone matches the profile's active car, and that an upgrade started before a frame completes once SharedTime passes its end.